When I open a public message to a selected place, or a message to people from the places screen, pressing Back or leaving the message screen does not bring me back to the places list. Back should return to the places, as it already does for a place's notes.

Right now both paths set App.BackF = "c" first and only then open the message. The place path calls App.MainPage0.AppSet("l", "", "s") and ContactSet. The people path calls Menu.GoMessage, which probably goes through AppSet too. AppSet resets BackF, so the "c" marker is overwritten before the user can press Back, and Back falls through to the default target instead of the places page. The fix is to assign BackF after AppSet/ContactSet and after GoMessage, so the value is the last thing written. I'll leave a short comment saying why the order matters, so nobody moves it back.

I could change AppSet so it keeps an existing BackF. But other callers probably depend on the reset, so moving the assignment is the narrower fix. The early returns for a missing Place0 or an empty List0 stay as they are. A test should open a selected place, tap Message, and check that the message page shows "Public message to Office" with a back button. It should then check that Back (and leaving after sending) lands on the PlacePage. The same check should cover the people message.